In get_tutorial_mode of MainMenuManager, the stored tutorial checkpoint is held in a local called `temp`. The name says nothing about what the value is. It should be renamed so the switch that maps checkpoints to tutorial modes reads clearly, with no change in behavior.

Right now get_tutorial_mode reads the checkpoint from PlayerPrefsManager's GetTutorialCheckPoint into a local named `temp` and switches on it. The comment above the switch explains the difference between the stored checkpoint and the mode the menu should act on. The name `temp` blurs exactly that difference. A reader has to look back at the assignment to learn that the switch runs on the checkpoint, not on a mode. I'm renaming it to `check_point`, which follows the snake_case style used for locals in this class.

I'm keeping this to a rename only. The case mapping stays untouched: ToMission1_1 returns None, only WatingMission1_1 starts the first-mission tutorial, and everything else falls back to None. I'm also leaving the misspelled enum member alone, since fixing it would mean changing its declaration and every place that uses it. The local is only used inside this method, so nothing else needs to change. No new test is needed. Any existing coverage of checkpoint-to-mode mapping should pass as before.